The workspace handler for the object tree view no longer lines up with the command kinds the tree raises now that those come from the shared Office UI layer. Toggling an item's check, renaming an item, and toggling lock should be handled again, and the file should build.

Today the handler branches on `args.CommandType`. `ToggleButton` with an `ObjectTreeView` sender handles the check toggle. `Change` with an `ObjectTreeViewItem` sender handles the text edit. `ToggleGroupButton` with an `ObjectTreeView` sender handles locking. Many actor files across the project are gaining a `Talretec.Office.UI` import. So the command type the tree view reports with probably now comes from that namespace. Its members, `Done_IsCheck`, `Done_TextChange` and `Done_IsLocked`, describe what was done rather than which widget was clicked. I still need to confirm that these are exactly the values `ObjectTreeView` raises for these three actions. If the old names stay, the branches either fail to compile or never match.

I could alias the old names or fully qualify each reference. Importing the namespace matches what the other files do, and it keeps each comparison readable. The earlier branch and the sender casts stay as they are. Each body still checks for a null sender before it sets `result`.

A test should raise each of the three commands from a tree view and check two things: the matching branch runs and sets `result` to true, and the item's state actually changes. A command sent with the wrong sender type should still not be handled.